The user-accounts form loads its permission labels, the hidden-account name check, and its confirmation and error messages through string-lookup helpers on several classes. These helpers have names made of unusual characters that nobody can read, type or search for. This makes the form hard to maintain and review. I want those helpers to have clear, readable names, used the same way by every caller in the project. Behaviour must not change: every label, comparison and message box should show exactly the same text as it does today.

Right now this form fetches all of its text through static helpers with unreadable names. Examples are ManageExtrasTasksDialog.ႣႳ, UnitAllocationsTableAdapter.Ⴈ, StaticMethods.ႷႠ, UnitAllocationDialog.Ⴍ, ReservationPopUp.ႣႨ, SpecialDietsTableAdapter.Ⴀ, AccountTypesTableAdapter.Ⴜ and RateCodeRow.Ⴐ. Each one takes an integer and a small second integer. The form relies on them in several places: populatePermissionsList fills the permission combo box, and refreshUserLoginList builds the PerLevel column and filters out the hidden user name. The delete path uses them for its confirmation prompts and error boxes. The save path uses them to check for empty fields, duplicate names and the reserved name, and to map the combo box text to AdminLevel.

The trouble is only the names. The code works, but nobody reading it can tell that these calls return strings. You can't type the names comfortably, and you can't grep for them. The same kind of helper also has different odd names on different classes. Some other callers in the project already use readable names like GetText, so the naming is inconsistent too.

I'll give each helper a plain name that says what it does. On ManageExtrasTasksDialog and UnitAllocationsTableAdapter it becomes GetString. On StaticMethods, UnitAllocationDialog, SpecialDietsTableAdapter, AccountTypesTableAdapter and RateCodeRow it becomes DecodeString. On ReservationPopUp it becomes DecryptString. The code hints at a different route: fold all of these into one shared helper. I'm not doing that. Each class probably owns its own lookup data, so merging them is a behaviour change, not a rename, and it would be far riskier than what's needed. A rename in place keeps every call resolving to the same code.

Every argument pair stays exactly as it is, digit for digit. That includes the two places that map permission text to AdminLevel, where the add branch and the edit branch pass different arguments. This is purely a naming change, so I won't alter any values. If those arguments ever need attention, that belongs in a separate, deliberate change. Some calls in this form go through helpers I'm leaving alone for now, such as WebBookingAPIsTableAdapter.Ⴅ for the delete prompts' captions. Those stay as they are, so the message boxes still get their captions from the same place.

The renamed helpers are also called from other files, including the restore routine, the charge and night allocation code, and the backup dialog. Every caller has to move to the new names together, or the build breaks. Where a caller already used a readable alias like StaticMethods.GetText, RateCodeRow.GetText or GenderTableAdapter.GetText, I'll switch it to the new name for that class, so each class ends up with one consistent name. The declarations themselves also need the rename, and I still need to check whether any reflection or string-based lookup refers to the old names.

For verification, a clean build confirms no caller is left on an old name. Beyond that, a test should pin down that behaviour is unchanged. The permission combo box should still list the same two entries. The user list should still exclude the hidden account, with the same PerLevel labels. Saving with an empty field, a duplicate name or the reserved name should still show the same message and caption. Choosing the admin permission should still set AdminLevel to true.